In the UFO's update code, the local that holds the sine-based lamp wobble is named `var`. That is C#'s contextual keyword for implicit typing, so the name reads confusingly and may trip up tooling and style checks. Rename it to something descriptive without changing lamp or core behaviour.

Right now the method takes the sine of `varyAngle` and stores it in a float named `var`. It then advances `varyAngle` by `Time.deltaTime * 8`. The value scales four angle increments: `lampA1angle` and `lampA2angle` by 360, and `lampB1angle` and `lampB2angle` by -360, each times `Time.deltaTime`. Naming a variable `var` compiles, because the word is only contextual. Still, anyone reading `var * 360` has to stop and work out whether it is a keyword or a value. Some analyzers or editors probably flag it too.

I'll rename it to `vary`, which matches `varyAngle`. That is shorter than a full rename like `wobble` and keeps the link between the two names obvious. Escaping it as `@var` would keep the ambiguity. The variable is local, so only those four uses need updating. Nothing else in the file or project should reference it. The arithmetic stays exactly the same, so the lamp rotations must not change. A check only needs to confirm that the class compiles and the lamps wobble as before.